The packet reader hardcodes its protocol sizes: the header read length (6 bytes) and the maximum general-packet payload (4194304) are bare numbers, repeated in the size check and in the error log. These limits belong with the packet definition, so they stay consistent and can't drift.

ProcessMessage reads 6 bytes from the StreamSocket and hands them to BasePacket.Create. For a TYPE_GENERAL packet, it rejects a GeneralPacket whose length exceeds 4194304 and logs the same literal as the buffer length. Both numbers describe the wire format owned by BasePacket, yet they live here as magic values. If the header layout or the limit ever changes in BasePacket, this reader would silently read the wrong amount or enforce a stale bound. I'll refer to a header-length constant and a max-length constant on BasePacket. Those probably need to be defined there if they don't exist yet. This matches the same cleanup happening elsewhere, where version and port literals move to Consts. I'm keeping them on BasePacket rather than Consts because they are packet-format facts.

Behaviour must not change. The header read should still be 6 bytes. The limit should still be 4194304, with the strict greater-than comparison kept. The error log should print the same value it checks against. A test should confirm three things: a general packet whose length exactly equals the maximum is accepted, one byte more returns ProtocolTypeEnum.ERROR, and the header read size is unchanged. Other readers that hardcode 6 or 4194304 still need a look.